When C3D_PISTEIMPORT fails, for example because the C3D_PISTE.arx module cannot be loaded or no document is active, nothing happens and the user gets no feedback. The command should tell the user what went wrong, so failures can be noticed and diagnosed.

The C3D_PISTEIMPORT command loads C3D_PISTE.arx through SystemObjects.DynamicLinker.LoadModule. It then queues the same command name on MdiActiveDocument with SendStringToExecute. The whole body sits in a bare catch with an empty block. A load failure, or a null active document that leads to an exception on dereference, is silently discarded. From the user's side, the command just does nothing. The comment above the try states this behaviour outright.

I am keeping the try block but catching System.Exception explicitly. I show e.Message through Application.ShowAlertDialog, which fits the rest of the code since it already uses the AutoCAD Application class. Writing to the editor would not work when there is no active document, which is one of the failure cases. A modal alert is the simpler choice. I also update the comment so it describes the new behaviour. A test should trigger a failing module load and confirm that a dialog appears carrying the exception message.